Reading a data row back fails whenever the current culture uses its own minus sign, as Norwegian (nb-NO) does. This breaks negative int fields and colours, because opaque colours are stored as negative packed ARGB ints. Rows should read back exactly what was written, whatever the culture.

Today `LoadFromDataRow` handles an int or int? property, and a Color property, by calling `row[columnName].ToString()` and passing the result to `int.Parse` with the invariant culture. The cell already holds a typed number, so `ToString()` formats it in the current culture. Under nb-NO a negative value gets a minus sign that the invariant culture does not recognise, and the parse throws. Opaque colours are hit every time, because alpha sits in the high byte, so opaque black is -16777216 and Color.Red is negative too. Parsing with the current culture would only hide the mismatch. The real mistake is the text round trip.

I'll use `Convert.ToInt32(value, CultureInfo.InvariantCulture)` instead. For a boxed int it just converts the number, and a string cell still gets parsed with the invariant culture. This also matches how double and float are already read. The source generator emits the same `int.Parse(...ToString()...)` pattern for int, int? and Color, so it needs the same fix, or generated records keep failing. The culture test should switch to nb-NO and set a negative `Count` alongside the Color.Red tint, so both the base-class path and the generated path are covered.